Leaving the game while a score or moocoins are pending quits at once, so the save can be cut off. Nothing reaches the backend, and offline nothing is kept to send at the next start. Quitting should wait until the save has succeeded or been kept locally.

Today `exitgame` starts the `saveparty` coroutine only when `Player_mark` plus the stored moocoins, or the stored score, is non-zero. It then calls `Application.Quit()` straight away in every case. Quitting tears down the running coroutine, so the request often never completes. The offline path, which probably writes the pending moocoins back to PlayerPrefs, never runs either. Players lose what they earned in that session.

I want quitting to happen only once `saveparty` has finished. I'll wrap it in a small coroutine that yields on `StartCoroutine(save)` and then quits. When there is nothing to save, the else branch quits immediately as before. I prefer this to putting `Application.Quit()` inside `saveparty` itself, because that coroutine is probably also used for saves that must not close the game; that still needs a look.

The test should exit with `Player_mark` 6 and score 20, both online through the proxy and offline with no proxy set. After a short wait, `Host.Quit` should be true in both cases. Moocoins in PlayerPrefs should be 0 after an online save and 6 when offline. The backend's party list should then contain the score-20, moocoins-6 entry.